Deserializing a Stimulus from XML does not give back a full copy of the predefined value. A serialized "None" cannot be read back at all: it throws. For other stimuli the label and abbreviation are lost, so the deserialized object prints null and shows no abbreviation. A round trip through XML should give back an equivalent stimulus, including None.

ReadXml reads the element or content string and calls Get(e). It then copies only type, key and frequency from the match. None is deliberately kept out of every lookup list, with frequency -1, so Get never finds it and a saved "None" cannot be loaded. Because label and abbr are not copied, ToString returns null and the abbreviation is missing for non-frequency stimuli.

I won't add None to the lists. The doc comment says Get by key or by type/frequency must never return it, and other code probably relies on that. Instead ReadXml checks for None's key first and falls back to Get for everything else. Then it copies label and abbr along with the other three fields. Unknown keys still go through Get and keep its current behavior. I'll update both doc comments so they match. A test should serialize a holder with Stimulus.None, deserialize it, and assert that it equals None. The existing LowPass round trip should keep passing.